When a recording's info read fails while the device list loads, the list skips that recording. From then on the rows no longer line up with the recordings behind them. Ticking a row downloads a different recording. The progress percentage lands on the wrong row, or on a row that does not exist. Recordings ticked in an earlier, longer list can also be downloaded again. Each row should download and show progress for its own recording. Other faults in the same download paths should be fixed as well: a read error should not leave the output file open, and a partly read block should not misalign later samples.

Rows are added to listView1 only for recordings whose info read succeeds, but record_list is filled by device index. After one failed read, row i no longer stands for slot i. The code that takes the checkboxes copies row i's state onto record_list[i], so ticking the first row marks slot 0 even when it belongs to slot 1. timer1_Tick makes the same assumption when it writes the percentage to listView1.Items[record_read_index]. It updates the wrong row, or fails outright when the index runs past the row count. There is also a leftover problem. Slots at or above the current row count are never touched, so a check left from an earlier, longer list stays set.

I want each row to carry its own slot number. I could add placeholder rows for failed reads, but that shows recordings that cannot be read. I could keep a separate row-to-slot array, but that has to be kept in step with Items.Clear. I could use Tag, but then finding a row for the progress update means a search. Setting the ListViewItem's Name to the slot index in WS3x_Item_insert lets the key indexer on Items find the row directly in timer1_Tick. The checkbox code parses the Name back to get the slot. Before it copies, it clears the check on slots 0 through 63, so stale slots cannot ride along. Every slot being downloaded came from a checked row, so the key lookup in the timer always finds a row.

While I'm in these download loops, three other things need fixing. Both catch blocks are empty, and the StreamWriter is declared inside the loop. An exception in the middle of a file therefore leaves it open with buffered data unwritten. I'll declare the writer before the try and close it in the catch, so whatever arrived stays in the file. In record_info_read, the normal end of a file closes the writer and stream only when record_file_readed > 0. A recording that yields nothing leaves its handle open, so both should be closed every time. The first download loop resets record_read_index and record_file_readed for each file but not recieve_fail. A failure count from one file carries into the next, so it gets reset per file too.

The block size in record_info_read is rounded down to whole samples of chn*2 bytes and then capped at 2048 without rounding. With three channels that is six bytes per sample, and 2048 is not a multiple of six. The bytes read past the last whole sample are never parsed, so the next block starts partway through a sample. The cap should itself be 2048 rounded down to a multiple of chn*2.

A few edge cases matter. With no failures, Name equals the row index and behaviour is unchanged. If every read fails there are no rows, and the "nothing checked" path should still trigger. int.Parse on Name is safe only because WS3x_Item_insert always sets it, so any other way of adding rows would need the same treatment. That still needs a look.

The test should build the list the way a failed read of recording 0 leaves it. It reads and inserts only slots 1 and 2, then ticks the first row and dismisses the folder dialog. The download should write exactly the file named from slot 1's timestamp. After one timer tick, the first row should read 100% and the second 0%.